The per-user favorite menu ID reader hard-codes four items per user. If the number of configurable favorite items changes, it returns the wrong count and reads from the wrong offsets. It should follow the configured favorite item count so that each user's favorites are decoded correctly.

GetFavMenuIDValAsString casts the object to a byte array and pulls four bytes for the given user. It starts at userIndex * 4 and returns each byte as a string in a four-element array. The literal 4 stands for the number of favorite items per user. CUpdateEeprom already has a MAX_CONF_FAVITEM constant for that, probably the same value the EEPROM layout and its writers use. If that constant ever differs from 4, this reader fetches the wrong number of items and drifts into a neighbouring user's data.

I will use CUpdateEeprom.MAX_CONF_FAVITEM in all three places: the array size, the loop bound and the stride. They have to move together, because changing only one would break the indexing. Other readers and writers of the favorites buffer may carry the same literal and still need a look. A test should build a buffer of several users' favorites and check that each userIndex returns exactly MAX_CONF_FAVITEM values, taken from the right slice, including the last user.